In the list view event handlers that recompute the "total fee to pay" cell (subitem 8) after a promotion value changes, the formatted result is held in a local variable simply called "temp". The same three-line pattern appears in five places, and the generic name hides what the value is: the formatted payable amount written back into the row. Readers have to trace the out parameter of ModifyNumber to learn that. The variable should get a meaningful name in every one of those places, with no change in behaviour, so the fee logic is easier to read and maintain.

In each of these handlers the code works out total_Fee_Pay as total_Fee minus a promotion value. Depending on the branch, that value comes from SubItems[7] with the dots stripped or from e.DisplayText. The result goes to Communication.Commons.Defines.FunctionCommon.ModifyNumber, which hands back a formatted string through an out parameter, and that string is assigned to e.Item.SubItems[8].Text. The out target is declared right before the call as a string named "temp", initialised to the empty string.

Nothing is wrong functionally. The issue is only readability. "temp" says nothing about the value, and the block is copied five times, near the State = 0 and State = 2 assignments and in other branches. I want the name to say what the value is: the formatted amount to pay. I'll use "amount", which is short and fits next to total_Fee_Pay without clashing with the other locals in these scopes (prom, prm, prom1, total_Fee).

The code suggests a bigger option: pull the repeated compute, format and assign sequence into a helper. I'm choosing not to do that here. The branches differ in where the promotion value comes from, and a helper would reshape the control flow around the State assignments. That is more risk than a naming cleanup warrants. Another option is an inline out var declaration. That would also be a syntax change and would depend on the project's language version, which I'd need to check. So I'm keeping the explicit declaration with the empty-string initialiser and changing only the identifier.

The main edge case is scoping. Each "temp" is declared inside its own if block, so renaming all five to "amount" adds no duplicate declaration in one scope. Still, I need to confirm that no enclosing scope in these methods already declares "amount", because C# rejects a local that shadows another local. I also need to catch every occurrence: the declaration, the out argument and the assignment to SubItems[8].Text in each block. A missed one would fail to compile rather than misbehave quietly. No other files need to change, since these are method-local names.

Behaviour must stay identical, so a test should pin it down. For a row with a known total fee and promotion value, firing the edit paths that reach each of these blocks should leave SubItems[8].Text holding the same ModifyNumber-formatted total minus promotion as before. That includes the path where the promotion comes from e.DisplayText. A successful build is the main check that every reference was renamed consistently.